When the printer has a UHF-capable RFID command and the sheet is not a variable label, the symbol wizard adds RFID variable choices. Today those choices are unused tag, written tag, defective tag and adjacent tag, which are tag states rather than data layouts, so users cannot pick a real RFID encoding scheme from the wizard. The wizard should instead offer the four encoding configurations SGTIN, SSCC, GRAI and GIAI, so the RFID data written to tags follows a proper scheme.

The wizard page builds m_oSymbolSettings. Under the condition that the file is at least format version 5 (MLV6), the printer's RfidCommand exists and has UHFSupport, and SheetSettings.IsVariableLabel is false, it appends four SymbolSetting entries with IsRFIDVariable set. Their RFIDConfiguration values are UnusedTag, WrittenTag, DefectiveTag and AdjacentTag. Those members sit at the end of EnumRFIDConfiguration after GIAI = 3, together with HEX and RepeateCode128LowDensityDigit, in a block whose comment is unclear. They describe tag conditions, not encodings, so the wizard offers nothing a user can actually encode with.

I replace the four entries with SGTIN, SSCC, GRAI and GIAI, in that order, and keep the same condition and the IsRFIDVariable flag. I could leave the stray enum members in place and only change the list. But they are not real configurations, and other code reads them, so I drop them from the enum. That means fixing the code that reads them. The join-variable dialog currently falls back to HEX when GetConfiguration returns null, and SGTIN replaces HEX as that fallback. The EPC bit-length validation compares the configuration to RepeateCode128LowDensityDigit with "<=", and that bound becomes GIAI, which covers the 96-bit schemes. Any other reference to the removed names, and any saved data that holds their numeric values, probably needs a look before I remove them.

The list is the ItemsSource instance, so later changes to it still show up in the UI. A test should check that the condition yields exactly these four RFID entries in this order, and that no RFID entries appear when the printer lacks UHF support or the sheet is a variable label.